Disk information retrieval on Linux fails on machines with large disks. Any df size count above 2147483647 kilobytes, about 2 TiB, cannot be read, and the whole lookup ends in DiskInformationRetrievalException. Today's servers and arrays often exceed that size, so callers get an error instead of disk data. Large volumes should be reported with their correct total, used and free sizes in every unit, and the exception should still be raised for output that genuinely cannot be read.

Right now each df line that splits into six fields becomes a Disk. Fields 1 to 3 are read with int.Parse and stored in int fields iTotalDiskSpace, iUsedSpace and iFreeSpace. The existing comment already says the problem: int.Parse throws on counts above 2147483647 kilobytes. That exception turns into DiskInformationRetrievalException after the line is printed, so one large volume breaks the whole result. The df values are plain kilobyte counts, and a 32-bit int is simply too small for them.

The direct fix is to widen the storage to long. That means the three fields, the internal constructor's parameters, the parsing calls, and the parameter of CalculateInUnit, which already returns double, so unit conversion handles the larger input without overflow. I could parse into double or decimal instead, but the counts are integers and the KiloByte unit returns the stored count unchanged, so long keeps that exact. The parse comment needs rewording, because long.Parse still throws on fields that are not counts and that path should still produce the retrieval exception. I still need to check the public size properties. If any of them cast to int or expose int for the KiloByte value, they would truncate or overflow, and they would need to widen too.

A test should feed a df line with counts above 2147483647 and check three things: it parses, KiloByte returns the exact count, and GigaByte gives the expected rounded value, with 1048576 kilobytes still mapping to 1. A non-numeric size field should still end in DiskInformationRetrievalException.